Within one Inventor session, a file type picked in the options window does not carry over cleanly to the next window. If the type was "both" and I switch it to IDW only, then close and reopen the add-in, the new window still lists DWG files too. Each new window should list only what the saved file type says, even without restarting Inventor.

The file-type choice is held in shared flags in General: blIdw, bldwg and blboth. MainForm sets them from the FileType setting when it loads, but nothing clears them first. The host keeps the add-in loaded, so a new window runs in the same process and inherits whatever flags the last window left set. After FileType=both, blboth stays true even once the setting says idw, and the list still includes DWGs. The test setup hid this because it reset those flags on every Open, acting as if each window were a fresh process. I'll drop that reset from the setup so the tests behave like the real host. The setup also reset DeferUpdates. I'm not adding that one to the form, so whether any test relied on it still needs a look.

I'll clear the three flags in MainForm just before it reads FileType. Then the setting is the only thing that decides them, whatever came before. Clearing them in frmopt instead would miss a window opened without visiting the options. I should check what happens when FileType is missing or unreadable, since then all three flags stay false. The new test opens a window with FileType=both, picks RadioButton1 in frmopt and closes. It then builds a second MainForm in the same session and opens the options again. It asserts that FileType is "idw" and that only a.idw is listed.